When previewing a device profile on a desktop, we can only scale a window to the profile's width. Nothing works out how large a window of the device's shape a given desk can hold, so tall device windows can overflow the desk's height. We need the largest fitting scale, in window pixels per device point, so previews stay whole.

WindowScale divides a screen width by the profile's Width and ignores height, and ScaleFits compares a scale against that same width-only value. For sizing a device window on a desk, width alone is wrong: a portrait profile scaled to the desk's width can come out taller than the desk. I want pixels per device point such that both dimensions fit. That means taking the smaller of deskWidth over Width and deskHeight over Height. The desk size arrives as ints, but Width is a float, so the division is in floats and needs no cast.

I'm adding this as a separate static next to WindowScale rather than changing WindowScale. Its width-only meaning is what ScaleFits and the launch-profile scale logic rely on. Unlike WindowScale, this guards nothing, so a profile with zero Width or Height would need a look. Tests should pin a wide desk with a tall device, where height limits the result, and the reverse.